When a downloaded or cached image's bytes don't decode, the loader still keeps the texture and marks it as never unloaded. That leaves a broken placeholder that later code treats as a real image, and it piles up in memory. Undecodable images should be treated as missing.

Today both loading paths in this file do the same thing. They create a 2×2 RGBA32 Texture2D named after r.Arquivo and call ImageConversion.LoadImage on it. They ignore the bool that call returns. Then they set DontUnloadUnusedAsset and keep the texture in r.Original. If the bytes are corrupt or not an image, r.Original is left as a small non-null placeholder rather than a decoded image. Anything that checks r.Original for null then assumes the image is ready, and because of the hide flag the object is probably never reclaimed.

The fix is to check the return value. On failure I destroy the texture and reset r.Original to null before the hide flag is ever set. Then I leave the path the same way a missing download already does: `continue` inside the batch loop and `return null` in the single-image path. That way a failed decode looks like having no bytes, and a later attempt can try again. I'm applying the same rule in the other texture cache so undecodable bytes are not stored there either. A test should feed in non-image bytes and assert that the result is null and r.Original stays null.